Converting a TeX project packed as a zip archive fails today: the converter treats the archive as a single .tex file instead of unpacking it and finding the main document. Zipped projects should convert just like project folders, with all their \input files included.

Right now ConvertAsync checks for a folder first and calls FindMainFile on it. Otherwise it asks FormatRegistry.GetEngine whether the input is LaTeX and, if so, uses the path itself as the main file. Only when that check fails does it fall through to ArchiveExtractor. The trouble is that the registry reports TeX project archives as LaTeX too, so a .zip is handed straight to the LaTeX path as if it were source, and the extraction branch is never reached for them.

I'll reorder the checks so archives are tested before the single-file case, using ArchiveFormats.IsArchiveFile, and let everything else fall through to being treated as the main file. I'd rather not change the registry's mapping, because other code probably relies on archives being routed to this converter. The existing "Could not read" and "No main .tex file" messages stay as they are. The folder test should be extended to zip the same project and convert both, checking that the text from main.tex and from the \input section appears in each docx.